The validation plug-in wrapper loses two things. A plug-in always gets null as its Info, so any information message set in the plug-in's definition never reaches it. The Pre, After and Post DDL statements the plug-in produces are also thrown away. Import in DB / Export scripts needs both: the plug-in must see its configured info message, and the DDLs it emits must be run or scripted together with the rows and the template's DDLs.

Today LoadAndExecutePlugin stores the data, connection string, related table and project plan types on itself before it builds the plug-in instance through IPluginInterface. It deliberately sets Info to null, with a comment saying Info is cleared on every run. In the finally block it copies only plugIn.Messages back into messages, and only when an instance was created. The new import handler on the mapping screen runs the plug-in and then writes rows "with the plug-in's and the template's DDLs", so the wrapper has to expose what the plug-in left in PreDDLs, AfterDDLs and PostDDLs. The plug-in should also get the definition's PluginInfoMessage as its Info instead of null.

I'll assign Info from PluginInfoMessage at the point where the other inputs are stored. The DDL copy goes into the same finally block as messages, inside the existing plugIn != null guard. That way the lists come back even when the plug-in throws after adding some. If no instance exists, the wrapper's own lists stay as they were; the caller probably has to allow for them being null, and that still needs a look. The header comment should describe both behaviours. Tests should check that the plug-in sees the info message, and that DDLs set by a plug-in show up on the wrapper after a normal run and after a failing one.